The factory that builds a 3D hinge joint still names its parameters jointEntity, connectedEntity, anchor, connectedAnchor and lowerLimitRad/upperLimitRad. This does not match the entityA/entityB and local-anchor terms the new joint constraint data uses. The parameter names should match that data, so callers and readers see one vocabulary.

The hinge CreateJoint takes a frame, the owning entity, an axis, optional lower and upper limits in radians, motor values, an optional connected entity and two anchors. It passes all of them straight to the HingeJoint3D constructor. Only the names are off. The new JointConstraint header speaks of EntryA/EntryB and LocalAnchorA/LocalAnchorB, and the spring joint factory is moving to entityB, localAnchorA and localAnchorB. I rename this factory's parameters to frame, entityA, lowerAngle, upperAngle, entityB, localAnchorA and localAnchorB. Types, order and defaults stay the same. The angles stay NullableFP, so a missing limit still means unlimited.

Positional callers do not change. Any caller using named arguments, such as connectedEntity: or anchor:, would no longer compile, so I need to search the project for those before settling the names. I leave the SetAxis overload above as it is. A test should build a hinge with and without entityB and check that the anchors, limits and motor values reach HingeJoint unchanged.